Two timing problems need fixing. A looping Spine animation script ignores begin_delay on its first play: the loop count and first delay are drawn, but the animation starts immediately anyway. A separate timed action fires its DoAction on every update once its safety timer runs out, when it should fire only once. Both make scripted objects act earlier or more often than configured.

In RegisterEvents the script draws _loopCount and _loopTimer from their ranges and then calls StartNewLoop unconditionally, so the delay it just drew never applies to the first play. The fix I want is to start at once only when the drawn delay is zero (or not positive). Otherwise I set _newLoop so the first play goes through the same waiting path later loops probably use, where _loopTimer counts down before StartNewLoop runs. That reuse seems better than adding a separate first-play timer. Because the object can still be waiting while the Spine track raises completion events, for example from whatever was playing on that track before, OnSpineAnimCompleted also has to ignore completions while _newLoop is set. Otherwise those events would count against the loop count or set up a second loop during the wait. I still need to check that the update handler clears _newLoop when it calls StartNewLoop.

The other OnUpdate decrements _safeTimer and calls DoAction whenever the timer is at or below zero. Nothing resets the timer or unsubscribes, so DoAction repeats every frame. I'll unsubscribe from MyObject.OnUpdate before calling DoAction, so that if DoAction subscribes again, the new subscription is kept.

Tests should check four things. With a positive begin delay, nothing plays before the delay has elapsed. With a zero delay, the first play starts during registration. Completion events on the script's track during the wait leave the loop count unchanged. DoAction runs exactly once however many updates follow.